The option pages refer to library list actions by shorter or different names, such as add, copy, import, export, move up/down, delete, rename and set name, and they also need a save action. None of these names exist in the library-interface action enum. The enum should accept all of them so the pages compile and dispatch to the right existing actions.

The enum in this library interface namespace lists actions like MOVE_ITEM_DOWN, ADD_ITEM, EXPORT_ITEMS and IMPORT_ITEMS, plus, judging by what I alias, CREATE_ITEM_COPY, MOVE_ITEM_UP, REMOVE_ITEM and CHANGE_NAME. The option pages probably use names like ADD, COPY, MOVEUP, DELETE, RENAME_ITEM and SET_NAME. They also need an action that has no equivalent yet. So I add SAVE_ITEM as a genuinely new member after IMPORT_ITEMS, and give the page-facing names as aliases equal to the existing members. That is better than renaming the originals or rewriting every page: existing callers keep working, and both spellings compare equal.

I have to watch a few things. Aliases share values, so any switch over this enum must not list both an alias and its target, or it won't compile. Enum.ToString or GetName on these values may return either name. That matters if names are persisted or shown anywhere, and those uses still need a look. SAVE_ITEM must go after IMPORT_ITEMS so existing numeric values don't shift, and before the aliases so it doesn't take the value after CHANGE_NAME. Callers that handle actions need a case for SAVE_ITEM. A test should check that each alias equals its target and that SAVE_ITEM is distinct from all the others.